This file imports namespaces it no longer uses, namely AdditionalTypes and Analytics. It also lacks the trader messages namespace that code here now needs. Please tidy the using directives so the file builds against the trader message types without stale, misleading imports.

Right now the file imports GalsaNia.Quatatia.AdditionalTypes and GalsaNia.Quatatia.Analytics alongside the Shop, Inventory, Commands, Windows and Payment namespaces. The code in this file probably no longer touches anything from those two, because analytics calls seem to have moved elsewhere. Other files in the same sweep drop similar Analytics and Amplitude imports. The file now also refers to message types that live in GalsaNia.Quatatia.Modules.Trader.Messages, so that namespace has to be imported for it to compile.

I'd rather fix the imports than fully qualify the trader message type names inline. The file already leans on using directives for every sibling module, so a full name here would look out of place. I'll put the new directive in alphabetical order next to the Shop and Windows ones.

Before I drop AdditionalTypes and Analytics, I still need to check that no extension method or attribute in the file resolves through them. An unused-looking import can be the only thing bringing an extension into scope. Nothing in behaviour changes, so the only check is that the project compiles without new errors or ambiguity warnings.